Reports that have no "TranslatedJqueryExpression" parameter fail when a predefined filter expression is present. The code reads that parameter defensively but then writes to it without checking it exists, and the lookup throws. These reports should still generate, with no crash over the missing parameter.

Inside the block that handles a predefined expression, the code reads TranslatedJqueryExpression guardedly. It uses ContainsKey and falls back to an empty string, so it plainly expects the parameter may be absent. The very next statement then indexes report.Parameters["TranslatedJqueryExpression"] unconditionally to set its Value, joining the existing text with the predefined part and replacing ")(" with " e ". On a report without that parameter, the indexer probably throws and the whole report fails. The read and the write disagree about whether the parameter must exist.

The fix is to guard the write with the same ContainsKey check and to skip the assignment when the parameter is missing. There is nothing to show the combined text in that case, so skipping it loses nothing. Adding the parameter on the fly is the other option, but it changes a report definition the template never asked for. The same pattern appears in several other report classes, so I apply the same guard to each.

A test should cover two cases. A report lacking the parameter, with a non-empty predefined expression, should not throw. A report that has the parameter should still get the joined, " e "-substituted text. The guard does not fix the case where the method runs twice on one report and appends the predefined part again. That needs its own look.